On Mono, a user cannot tick the include box for a work location or local code in the sick-leave tracker settings, because clicking the cell does nothing. The grid should let the include cell be ticked with the mouse, as it already can on .NET, while every other cell stays read-only. The test should tick the cell the way a user does, so it catches this.

The editor fills each row and then sets the row read-only, and after that it clears ReadOnly on the IncludeRow cell only. On .NET that leaves the include checkbox editable. Mono apparently edits no cell at all in a read-only row, so a user's click never ticks the box. The fix is to leave the row alone and set ReadOnly cell by cell, so it is true for every cell whose OwningColumn.Name is not "IncludeRow". I need to do this for both the local-code rows and the work-location rows. The test hides the bug today because it writes true straight into Cells["IncludeRow"].Value, and that bypasses read-only entirely.

In the test, I will find the HQ row's include cell and take its display rectangle. Then I invoke the protected OnMouseDown, OnMouseUp and OnMouseClick on the grid through reflection, at the cell's centre. Afterwards I read EditedFormattedValue. If the tick took, I press btnSave. If it did not, I press btnCancel, because saving would raise a message box and stall the test. The test should then pin down that the HQ location was saved, which only happens if the mouse tick worked.